The achievement code still uses the old name for the "no level reached" value, which has been renamed, so these checks no longer build. They need to follow the new name and keep exactly the same unlock rules.

Today this check returns AchievementLevel.None on three early exits. The first is when the combat is not finished. The second is when the winner's faction is not Faction1. The third is when the Librarian is dead and did not exit the map. Otherwise it sets currentValue to 1 and records it through AchievementsHelper. The level enum's "not reached" member is becoming NotReached, so every early return here changes to that name. The same goes for the sibling achievements, including the one that compares LevelReached against the not-reached value. Those message-type lists also need explicit int casts, probably because AchievementActionMessages is now an enum.

I could keep None as an alias of the new value, but that leaves two names for one state. I prefer a uniform rename. Any place that stores or loads levels by name still needs a look.

Tests should cover these cases:
- unfinished combat gives NotReached
- an enemy win gives NotReached
- a Librarian dead on the map gives NotReached
- a Librarian that exited and then died still sets the value to 1